Several stat helpers in the Battle class use local variable names that are misleading. GetDP, GetRDP, GetSPD and GetMaxHP all build their totals in a variable named nAP, as if they were computing attack power. GetEnemySPD uses nRES. In the result-screen label loop, the variable that picks the label sprite is named nHP, even though it serves all five labels and not only HP. Anyone reading or changing these routines is easily misled about what each value holds. Please give each of these locals a name that matches its real meaning. Behaviour must stay exactly the same.

Each of the character stat getters follows the same pattern. It takes the base value from m_Chara, adds the per-slot modifier from m_nChangeTbl[i] for i from 0 to 2, and returns the sum. The modifier columns are 23 for DP, 24 for RDP, 25 for SPD and 26 for MaxHP. All four getters store that sum in a local named nAP. This is probably a leftover from copying an attack-power getter and never renaming the variable. GetEnemySPD does the same thing with nRES: it takes m_Enemy.m_nSPD and adds GetChange(45). None of this is a functional bug, but reading GetSPD and seeing nAP makes you doubt that the right column is being added.

The result-screen loop has the same problem. The comment says the HP label is sprite 18 and the other four labels use 20 through 23, skipping 19. The code starts at 18 + i and increments for every i other than 0. The value therefore selects any of the five label sprites, so calling it nHP is wrong for four of the five cases. A name like nLabel fits what it does.

I will only rename locals inside each method. That means nDP, nRDP, nSPD and nMaxHP in the getters, nSPD in GetEnemySPD, and nLabel in the loop. I considered folding the four near-identical getters into one helper that takes a column index. That would be a bigger structural change, though, and it would hide which column feeds which stat, and those column numbers are exactly what a reader wants to check. So I keep the methods separate and make only the names honest.

Nothing else has to change. These are method-local variables, so no callers are affected. The column indices, GetChange(45), the sprite arithmetic and the SetObject arguments all stay as they are. I need to make sure every use inside each method is renamed, including the increment in the else branch and the index passed to m_sptBattle. A stale reference would not compile, so the compiler will catch any I miss. Any test should confirm that each getter still returns the base value plus the sum of its column over the three slots, and that the result labels still pick sprites 18, 20, 21, 22 and 23.